This player character setup file no longer compiles now that GameClient's types, such as GameCard, are nested inside the GameClient class rather than sitting in a namespace. It needs to build again and keep looking up the player's card exactly as before.

Right now the file opens a namespace with `using GameClient;`. In the constructor of PlayerSysCharacter it reads the player card id from `GameClient.game_client_.getPlayerCardSid()` and fetches the card as a `GameClient.GameCard`. GameClient is becoming an abstract partial class that holds GameCard and the other data types as nested types. A using-namespace directive cannot name a class, so that line stops compiling. I am switching it to a static using of GameClient, which brings the nested types into scope the way the namespace import did. That is the same fix I am making in the adapter and the other modules.

The fully qualified `GameClient.GameCard` would still compile. I am shortening it to `GameCard` anyway, to match the other call sites. `GameClient.game_client_` stays qualified, and the card lookup and null check stay as they are. One risk is that a static import also brings in static members and short nested names like `C`. Those could clash with local names, so any ambiguity errors elsewhere still need a look. The main check is that the whole project builds. I would also confirm at runtime that the player's model still loads from `card.card_data_.cardRes_`.